Editing a church note or visit loses the visit date: the edit form loads the wrong date field, so saving the note quietly changes its contact date. Also, the "All fields are required." message stays on screen after a valid save and reappears on the next add or edit form. The stored visit date should be kept, and the message should clear once the form is valid or reset.

The view model's SetNoteForEditing sets _selectedNoteDate from SelectedNote.NteDate. That is probably the record's own date and not the visit date the user picked, which is NteContactDate. So the edit page opens with the wrong date, and saving writes it back. The fix is to read NteContactDate there. The required-field flag has a related gap. On a valid form the validation branch hides the error message but not _noteRequiredMessageIsVisible. The reset method clears the date, text and type but not that flag either. So once "All fields are required." has shown, it stays on later add and edit pages.

I clear the flag in both places and raise NoteRequiredMessageIsVisible each time so the binding updates. I am fixing the view model's state rather than hiding the label in the page code, because the flag is what the page binds to. The test should first tap AddButton on an empty form and check the message appears. It then saves with a visit date eight days back, opens edit, and checks the message is gone. After editing the text, it asserts the list shows that date formatted "MMMM d, yyyy" beside the new text, which confirms the date survived the edit.